The search-result text blocks take their font size from a property name on the shared OrtElzNonStatic instance that no longer matches the instance's naming. Their initial size and their bound size should follow the shared normal-text font size, so suggestions stay in step with the rest of the app.

Right now the text block built for search results binds TextBlock.FontSizeProperty one-way to OrtElzNonStatic.Instance through nameof(OrtElzNonStatic.OrtFontSize). The constructor in the Evletec namespace also copies Instance.OrtFontSize into this.FontSize, so an element created outside CreateSearchResultTextBlock starts at the same size. The shared instance's properties are being renamed across the app. Other controls are moving to names like Count_Fat_Bekleyen, Count_Kasa_Garalama and FaturaButton_EnBoy. The normal-text font size is now FontSize_NormalText.

I will point both places at FontSize_NormalText. Because the binding path uses nameof, the compiler catches a stale name. The string paths in the other controls get no such check. The binding keeps its Source and OneWay mode, so later changes on the instance still flow through. A test should pin down two things: a freshly created block picks up FontSize_NormalText, and changing that property on the instance updates the bound block. I still need to check whether any other code reads OrtFontSize.